The code that builds the IAS string attribute record writes the Unicode character-set marker as a bare 0xFF literal. Readers of that record elsewhere refer to the same value by its IrDA name. This should use the named IrDA character-set value so that encoding and decoding visibly agree.

When CharSet is csUnicode, the attribute-setting code stores (Byte)0xFF in r.charSet. For every other value it casts the enum to Byte. The nearby comment also spells this as "csUnicode as 0xFF". In the related files, the decoder that picks UTF-16 versus ASCII, and the mapping from charset bytes back to wclIrDACharSet, are moving to IrDA.LmCharSet* names. The writer is the last place where the marker appears only as a raw number. I will use LmCharSetUNICODE there so both directions rest on one definition, and reword the comment to match.

Behaviour should not change, provided LmCharSetUNICODE is a byte that equals 0xFF. I still need to check that it is declared that way and is reachable unqualified from this class, because the other files write IrDA.LmCharSetUNICODE. The length check against IAS_MAX_USER_STRING and the byte copy loop stay as they are. A round-trip test should pin this down: set a csUnicode attribute, confirm the stored charSet byte is the one the decoder treats as Unicode, and confirm the non-Unicode charsets still pass through the plain cast.